Picking rim style 4 for a car sometimes fails to show or recolour the rims. If that car's wheel set is hidden when the colour step runs, the named wheels cannot be found. The script then throws a null reference and the rims stay invisible or keep their old colour. Choosing rim 4 and a colour should always show that car's rims with the chosen colour, for every car index from 0 to 8, whatever was shown before. The same failure affects the other rim scripts, so they should all behave alike.

In this colour script, each branch checks one pair: the selected car index (secilenAraba 0 to 8) and that car's rim choice set to 4. Examples are secilenJantCadillac for index 1 and secilenJantGtr for index 8. The branch then fills rendWheelFR, rendWheelFL, rendWheelRR and rendWheelRL with GameObject.Find, using "wheelEvoFR" style names. Index 0 has no suffix, and indices 1 to 8 use suffixes 2 to 9. The comment at the top of the first branch already gives the weak point. GameObject.Find returns only active objects and gives null for anything it cannot find, and a null then throws at the .active check further down.

That is the cause. The wheel sets are probably hidden before this point, perhaps earlier in the same method when the previous rim choice is cleared. The sibling scripts say "the set hidden above". So when the branch runs, the Evo wheels it wants are inactive, Find returns null, and the later code throws. The class already holds direct references for each set, rendWheelFR1 to rendWheelRL9. The number in each field name matches the branch's car index plus one.

My fix sets the four matching fields active at the top of each branch and leaves the Find calls and the rest of the branch as they are. So index 0 turns on rendWheelFR1, rendWheelFL1, rendWheelRR1 and rendWheelRL1, and index 8 turns on the set ending in 9. Another option is to drop GameObject.Find and use the serialized references directly, which would avoid the active-only lookup. But those fields may not point at the same objects as the "wheelEvo" names. I would have to check that against the scene for every rim script, and that is a larger and riskier change. Turning the set on first keeps the name lookup and the material code unchanged. It uses the same `.active` property the code already uses, rather than bringing in SetActive just here.

Edge cases need a look. If any rendWheel*N field is unassigned in the inspector, the new line throws where Find used to return null. The failure moves but does not go away, so I should check the inspector wiring for all nine sets. If the named wheel object is not the same as the field, or sits under a parent that stays inactive, turning on the field may still leave Find returning null. I should confirm the hierarchy probably matches. I also need to check the branch order, because activating a set is only correct for the car and rim pair actually selected. The branch conditions already ensure that.

The same pattern lives in the other rim scripts. The rim 3 script uses the "wheel350z" names, the rim 7 script the "wheelCamaro" names, and the rim 8 script the "wheelGtr" names. Each needs the same per-index activation so no rim choice still fails. In the scripts whose comment says the wheels simply have to be active in the scene, I will change the comment to say the hidden set is shown first.

A test should go through every car index from 0 to 8 with rim 4 selected, starting with the wheel sets hidden. For each one it should check that rendWheelFR, FL, RR and RL are not null and that no exception is raised. It should also check that the chosen colour ends up on the wheels and that the matching rendWheel*N objects end up active. Running the same check for the other rim numbers would catch a script that was missed.